The battle log records actor info entries but cannot say when a unit acts or where it stands. This makes it hard to trace movement and action order when debugging fights. Self-reported actor info lines should include the unit's position, and the log should be able to mark action and position events.

The ActorInfoLog class formats two kinds of message. When there is no caster (_m_sCaster is null), it prints the actor's id, sid, the LogType, and the current HP. When there is a caster, it describes the effect the caster had on the actor. The LogType enum currently covers INFO, DODGE, CRIT, PARRY and more, but nothing for an action or a position update. Because of that, anyone reading the log cannot tell where a unit was or when it acted.

I will add ACTION and POSITION next to INFO in the enum. In the caster-less message I will insert the actor's CenterPos, which moves HP to format index 4. I am leaving the caster message alone, since that message is about who affected whom. Adding enum members shifts the numeric values of DODGE and the entries after it. Anything that stores or compares those values as numbers still needs a check. The callers that emit these entries live in other files and also need updating. A test should confirm that a caster-less entry prints the position before HP and that HP still shows two decimals.